Offline changes are stored and sent more than once. Each favorite, download or ordering change saves a full snapshot of everything pending and tacks it onto the stored offline events. Three changes in a row leave three growing copies, and the server receives the same changes repeatedly. Sending also does not reset the pending changes, so they come back in the next batch. Storage should hold one current batch per session, with batches left from earlier sessions kept. After a send, only changes made afterwards should go out, and a single stored batch must still be sent correctly.

Today `GenerateOfflineEvents` rebuilds `m_eventsString` from all the in-memory pending lists on every change and then calls `SaveOfflineEvents`. That method appends the new string to whatever sits under `OFFLINE_EVENTS_KEY`, joined with `MULTI_EVENTS_SEPARATOR`. Each snapshot already contains every earlier change of the session, so appending produces "S1|S2|S3", where S3 includes everything in S1 and S2. `SendOfflineEvents` also calls `GenerateOfflineEvents` first, which appends one more copy before anything is read. `ClearPersistentOfflineEvents` empties the strings and the key but leaves the lists alone, so the next generation serializes the already-sent changes again.

The root cause is that the snapshot is cumulative while storage treats it as a delta. I cannot just overwrite the key with `m_eventsString`. A value still stored from an earlier session represents changes that the in-memory lists no longer hold, and overwriting would lose them. Diffing snapshots against each other would also be the wrong approach, because the lists already give the full current state. The simplest fix is to remember the last batch this session wrote, in a new field `m_savedEventsString`, and replace that batch instead of stacking on top of it.

`SaveOfflineEvents` then handles three cases. If the stored value is empty, or equals exactly the batch this session saved, it writes `m_eventsString` directly. If the stored value ends with the separator followed by the saved batch, it strips that suffix using an ordinal comparison and appends the new batch. That keeps earlier-session batches in front. Otherwise, for example when `m_savedEventsString` is still empty at session start, it appends as before. In every case it records the new batch as the saved one. If some other writer has changed the key so the suffix no longer matches, the code falls back to appending. That can duplicate data but never drops it.

`ClearPersistentOfflineEvents` needs to reset `m_savedEventsString` and recreate all six pending lists: favorites to add and delete, downloads to add and delete, apps order and favorites order. After a send, the next generation then holds only new changes, and the next save will not try to strip a suffix that no longer exists. I should check whether `SerializeEvents` on empty lists returns an empty string or an empty JSON shell, because that decides whether a later `GenerateOfflineEvents` writes something.

The send path needs a change too. It currently splits only when the stored string contains the separator. Once a session's batches collapse into one, a single stored batch becomes the common case, so the check becomes "non-empty" and splitting always runs. A string without the separator splits into one part, which goes through the same per-event sending as multiple parts. I still need to look at the branch that handled the non-split case, so the two paths stay consistent. The class summary and inline comments also need updating to describe replacement instead of appending.

Tests should cover several cases. Three consecutive changes in a fresh session should leave exactly one stored batch, equal to the latest snapshot. A pre-existing stored value "A" followed by two changes should yield "A|" plus the latest snapshot only. After `SendOfflineEvents` the key should be gone and the pending lists should be empty, and a subsequent change should store only that change. A single stored batch without a separator should still be passed to `ProcessOffline`.